In ClockInManager, several local variable names are misleading. The end-of-range parse in IsLastDay uses "s"-prefixed names and a "start time" comment even though it reads the end date. The random-day helper names its result like a method, and the array is spelled "dataTimeArr". I want these names to say what they hold, with no change in behaviour, so the code reads correctly.

IsLastDay splits clockInData.date on '~' and takes index 1, which is the end date. It then parses month and day into sMonth and sDay under a comment marking them as the start time. Anyone reading it would assume the method compares today against the start date, and that is wrong. I'm renaming them to endMonth and endDay and changing the comment to say end time. I'm also correcting dataTimeArr to dateTimeArr. In the random-day helper, getRandomDay reads like a method call, so randomDay fits better.

These are only local renames inside the methods, so callers and behaviour stay the same. The exclusive upper bound of Random.Range, the "MM/DD" zero-padding and the month/day comparison all stay as they are. I'm not touching the parsing logic, even though it assumes the '~' format. The same cleanup is probably going into the ad callbacks and other scripts alongside this. A test would only need to confirm that IsLastDay still returns true when the end date is today.